Two menu bugs need fixing. First, when you go back to the main song list after the tutorial or story path has passed through Loading, a second background-music object turns up, so the menu tune can play twice. Second, in the equipment screen, a brief hold on a left arrow for the cap or clothes row misplaces the neighbouring item while the icon snaps back. It should stay on the right instead. Both should be covered by tests.

BGM_Ctrl.Start simply calls DontDestroyOnLoad, so the music object survives scene loads. When the player returns to a scene that holds its own copy, that copy also starts and survives too, and the copies pile up. I want the newcomer to check for an existing BGM_Ctrl with the same name and destroy itself if it finds one. Matching on name rather than type probably keeps differently named tracks working. In the test, after the music carries into Loading muted, I'll load the main list, run briefly, and assert that exactly one BGM_Ctrl exists and that it is the original s.bgm.

In Equipment_Ctrl, while the main icon snaps back, the sub icon is placed at the main icon's x minus 495, which is always on the left even when the hold went the other way. I'll offset by the sign of the main icon's x times 495. In the other branch the main icon should sit at the sub's x plus 495. The cloth row gets the same changes. The test holds at x -250 on each row for 0.3 s, releases, and checks that the sub icon is past 400 and shows the previous item (CapsIcon[1], ClothesIcon[3]).